The cmdlet classes in the NSX Policy SDK, including the upgrade-coordinator deployment progress status cmdlet, declare their "Invoke" verb through a verb class that does not provide it. This probably stops the module from building. The module should build, and every command should keep its exact Invoke-… name, so existing scripts keep working.

Today the Cmdlet attribute on InvokeGetUpgradeCoordinatorDeploymentProgressStatus takes its verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve, and the attribute cannot be compiled. The same pattern appears across many sibling cmdlets in the Api, Infra and GlobalInfra namespaces, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap. I need to search the whole project for any remaining VerbsCommon.Invoke and fix each one, not only this file.

I could write the plain string "Invoke" in the attribute. I prefer VerbsLifecycle.Invoke because it keeps the typed-constant style the other cmdlets use and stays tied to PowerShell's approved-verb list. Its value is still "Invoke", so the command name, the noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of DeploymentProgressStatus do not change. A test should check that the module builds and imports. It should also check that Get-Command finds Invoke-GetUpgradeCoordinatorDeploymentProgressStatus and the sibling Invoke-… commands under their unchanged names, with no unapproved-verb warning.